The test helper that collects enum members referenced in rules sources matches the enum's type name anywhere inside a longer identifier. This can pick up the wrong names and make Enum.Parse throw, or yield wrong members. Only genuine references to the enum itself should count.

NamedMembers<T> builds a regex from typeof(T).Name followed by an escaped dot and a captured word, then runs it over RulesSources() through Literals. The pattern has no anchor at the start, so another identifier that merely ends with the enum's name also matches. Its member part is then passed to Enum.Parse for T. If that member doesn't exist in T, the parse throws and the test crashes. If it happens to exist, the test checks a member that was never really referenced.

The fix is a word boundary before the type name, so the match must begin where an identifier begins. A qualified reference, with a namespace or outer class before the type, still matches because a dot ends a word. I'm keeping the regex approach rather than parsing the source properly, since this is a simple test helper. A test should show that a longer identifier ending in the enum name is no longer picked up.